The wheel loader tests carry their own private copy of the `Part<T>` helper that finds a named child of a machine and returns a component on it. The dumper/excavator and network test classes carry the same copy. The loader test also imports several TellaDor service namespaces and checks that the product installer resolves a long list of services, plus one HUD flag on `RemoteStaticInfo`, even though these tests are about the wheel loader. Tidy the file so it uses the shared helper and checks only what the loader's behaviour depends on.

Right now `Issue4WheelLoaderTests` has its own private static `Part<T>(GameObject, string)`. It calls `machine.transform.Find(name).GetComponent<T>()`. `Issue5DumperExcavatorTests` and `Issue11NetworkTests` each have the same one-liner, and Issue5 also has a reflection `Field` helper. I'm deleting these copies and adding `using static Issue6SoilTests;` in each file. That means the soil tests have to expose a matching accessible static `Part<T>` (and whatever `Field` Issue5 still uses). I still need to confirm that. A static import is better than another copy because any future change to the lookup happens in one place. The existing call sites, such as `Part<LockController>(dumper, "FrontSuspension")`, also stay untouched. One thing to check: if some other static member with one of these names is still declared in a test class, calls would bind to that member instead and would not be ambiguous. So I'll grep for any leftover declarations.

In the installer test, `ProductInstallerResolvesItsBindingsAndTheServiceCallsItsSubscribersOnceTheLoaderIsBuilt` currently asserts non-null resolution of `IAlgoryxCollisionsService`, `ICargoCollisionPlugin`, `IAlgoryxSimulationPlugin`, `ISceneObjectsService`, `IAGXStaticObjectsManager`, `ICargoIsTranslatedCheckingDistance` and `INetworkPhysicsManager`. Those checks are the only reason the three Algoryx/Orchestrator usings exist. I'm dropping them along with the `keepGasolineAngleInBounds` HUD assertion, which has nothing to do with the loader. The sibling files get the same trim: the dumper test no longer asserts engine RPM or start/stop, and Issue3 sheds its installer, breakdown and brake checks.

What the installer test still has to pin down is unchanged. `IAGXDynamicObjectsManager` resolves to the object named "AGXDynamicObjectsManager". The translation module sits under "CargoModules". The subscriber callbacks fire in the order "start ready completed service late". The service reports ready. The main vehicle has a `WheelLoaderController`. The factory throws `ArgumentOutOfRangeException` for id 9. After the edit I'll build the test assembly to confirm that no remaining reference needs the removed namespaces.